Running the tool a second time on an existing design file (RunMsSecondTimeProcess=1 with ToDgnFile) should reopen it so startup macros run, then save it. Today that second run does not rewrite the file, so macro work is lost. Also, when MicroStation cannot be started, both the export and the second run should report failure.

RunMsSecondTime gets a DgnApi from CreateMsApp, reopens the file with msApi.openDwgFile(dgnFile, true), minimizes the window, optionally waits, then saves and closes. The second argument of true probably opens the file in a mode where the later save does not write back. That would explain why the design file is unchanged after a second run. I will pass false so the reopened file is writable. Separately, when CreateMsApp returns null, both RunMsSecondTime and ExportToDgnByMicrostationAPI return ret, which is probably still its initial value at that point. If so, a host that never started would be treated as success. Since true means failure in both methods, I will return true there and update both doc comments to list "MicroStation could not be started" as a failure case.

The test first exports a one-line drawing with TestOnly=1. It then backdates the .dgn to 2000-01-01 UTC and runs the second-time process on it alone. It asserts exit code 0, a newer write time, and that the drawing's line is still in the output. That pins down both that a save happens and that the content survives the reopen.